The level and part tests repeat the same long expressions over and over, which makes the assertions hard to read and easy to get subtly wrong. In the control-options test, every check spells out the tick marks plus the left button, right button and steering widgets by hand. The parking pickup test digs into a car's rigidbody inline to check whether it is kinematic. The traffic-car test fetches the same rigidbody twice. I want these tests tidied so each assertion states what it checks in one short call, while checking exactly the same behaviour as today.

The control-options test in LevelTests clicks the steering, tilt and buttons options in turn. After each click it asserts a string built from Ticks() joined by a space to Shown(Pause.LeftButton, Pause.RightButton, Pause.Steering). That joined expression appears three times word for word, and only the expected value changes: "010 001", "001 000", "100 110". A small static helper next to Ticks() and PauseState() that returns the same string lets each assertion show just the expected value. I use the same separator and argument order, so the expected strings stay as they are.

In the pickup test, the fifth child of the cars object is checked twice: once expected kinematic while the walker moves, and once expected non-kinematic after the passenger reaches the end trigger. Both checks chain GetComponent<Rigidbody>().isKinematic inline. I want to use a Kinematic helper that takes a GameObject. It probably sits in the shared Fresh base class, and I still need to confirm it reads the Rigidbody's isKinematic flag and nothing more. If it does anything else, the two assertions would quietly change meaning. I keep the child lookup by index as it is, since that is part of what the test is checking.

In PartTests, the hit car's Rigidbody is fetched twice inside the first assertion, and then again into a local body after the trigger. I move that local up so it is taken before Engine.RunFrame and reused for every check. The risk is if CalcullateDistance or the traffic script destroyed and re-added the Rigidbody. Then a reference cached early would point at a dead component. That probably doesn't happen, but it's worth a glance. A plain helper is not enough for this one, because the later asserts also read freezeRotation and velocity from the same body.

None of this should change what the tests pin down. The tick and widget visibility after each control choice stays the same, and so do the saved Controls preference values 2, 3 and 1. The kinematic switch of the parked car stays the same, and so does the traffic car's kinematic and freezeRotation flip on trigger entry. The tests should pass unchanged afterward. If any fails, the helper is not doing what I assumed.